Close 2 indexation needs two facts about a valuation period that today's period rows do not provide. The first is whether a given date falls within the period. The second is which period came before it. Without these, callers must work out financial-year bounds and period order on their own, and they may do it inconsistently.

The valuation period row already gives the close timestamps through GetClose1Timestamp and GetClose2Timestamp. It knows its startDate, but it cannot say where the period ends or which period precedes it. The close 2 indexation work looks rates up per financial year. It probably needs to test dates against the current period and to reach the earlier period, so I'm putting both on the row itself instead of scattering the logic among callers. The period's end is the end of the financial year its start date falls in, taken from FinancialYearHelper.Instance.GetFinancialYearEndDate(startDate). Both bounds count as inclusive. I still need to check whether that end date carries a time part, because a date later on the last day would fall outside the period.

For PreviousPeriod I search the row's own Table. I skip rows whose RowState is Deleted, because reading their columns would throw. From the rest I take the latest start earlier than this row's start, and I return null for the first period. The search matches on dates, not row positions, so the table's row order doesn't matter. Tests should cover both boundary days and a date outside the period, a deleted row being skipped, and the null result for the earliest period.